Cloning a GetImageByIdBulkRequest currently returns an empty request and silently drops the image ids and correlation ids. Equality also fails for two requests that carry identical ids in separate lists, because only the same list instance counts as equal. I want a clone to carry the same ids as the original, and two requests with the same ids in the same order to compare equal. Callers that duplicate or deduplicate requests should be able to rely on both.

Right now Clone just constructs a fresh GetImageByIdBulkRequest, and its doc comment even admits the ids are not copied. Equals compares d_imageIds and d_correlationIds with != on the list references. So a clone is never equal to its source, and neither are two requests built independently with the same ids. Both behaviours are surprising for a message type, and the doc comments describe them as intended. Those comments need to be rewritten along with the code.

For Clone I want each list copied into a new List<int>, not the reference shared. Otherwise changing the clone's ids would change the original's. A null list should stay null rather than become an empty list, so the clone keeps exactly the shape of its source. For Equals I will add a small private static helper that takes two IList<int> and returns true when they are the same reference. It returns false if only one is null or the counts differ. Otherwise it compares element by element in order. Order matters here because the ids are positional and the correlation ids probably line up with the image ids, so a set comparison would be wrong. A null list and an empty list stay unequal. GetHashCode still returns base.GetHashCode. That is inconsistent with content-based Equals if these requests are ever used as keys, so it still needs a look.

Tests should check that a clone equals its source and that changing the clone's lists leaves the original unchanged. Nulls should survive a clone. Separately built requests with the same ids should be equal. Requests whose ids differ in order, length, or null versus empty should not be.